Across the task application, source files in the RunningInfoForm, Creation, TestForm and CreationProfile areas carry using directives for namespaces they never reference. The unused imports clutter the headers, blur each file's real dependencies and produce IDE warnings. They should go, with no change in behaviour.

In this RunningInfoForm file the header imports VALBERA.Uitl, VALBERA.App.Task.Formula, VALBERA.UI.Components.Donut and VALBERA.Module.ExternalModules.Channels, and as far as I can tell nothing in the body uses a type from them. The same thing happens across many sibling files, such as HART, Modbus and terminal-form imports in another RunningInfoForm file, and Properties, Utility and Documenting.Functions inside the namespace block of a Creation file. I am trimming only the directives that nothing resolves against and leaving the rest as it is. That includes the empty #if PocketBeagle block, which stays in place once its only directive is gone.

The main risk is extension methods and type names that resolve only through an import, since the IDE can flag a directive wrongly when a type exists under the same name in more than one namespace. I also need to check any code guarded by conditional symbols like PocketBeagle, because an import may be used only in that build. The real test is that every build configuration still compiles with no new errors, and behaviour stays the same.